When a file move runs with DO_NOT_BACKUP and its source file is missing, the updater deletes the existing target before it discovers that nothing can replace it. The target is lost. Such a move should fail the update and leave the target untouched. Separately, a directory-delete command whose folder is missing should report an error status instead of throwing uncaught.

In the dont_backup branch, the move logs that the target already exists and calls _deleteFile(target) straight away. The copy of sourceFile comes later, so a missing source only surfaces after the target is gone. The fix that fits this code is to check File.Exists(sourceFile) before the delete and throw FileNotFoundException naming the source. I am assuming the surrounding handler turns that exception into the ERROR_MOVING_FILE status; that still needs a look. Relying on the later copy to fail is not enough, because by then the deletion has already happened.

The directory-match delete calls dir.GetDirectories(match), and the comment admits that a missing folder throws and nothing catches it. I will wrap that call and, on failure, log the message, set UpdateStatus.ERROR with ERROR_DELETING_FILE, zenupdateFile and the exception text, and return false. I will update the comment to match. A test should run a FILE_MOVE with DO_NOT_BACKUP and an absent source, then assert that the target content is unchanged and the status log shows ERROR_MOVING_FILE followed by ERROR_DURING_INSTALL.